The horse controller script has accumulated small bits of clutter that make it harder to read and maintain. The animation state field is misspelled as "gollap". There is an unused Rigidbody lookup in setup. The arrow-key movement multiplies by a pointless 1. A camera is activated twice in a row. There is a self-assignment of the race ID. Vague variable names are used in the health-level updates. I'd like this cleaned up so the script reads clearly, with no change to how the horse moves, animates, scores health, or finishes races.

The script works, but several spots are noise. The field holding the "Gallop" animation state is named `horsegollap`. It is set up in the initialisation method and given a speed of 1. Right after that, a `Rigidbody s` is fetched with `GetComponent<Rigidbody>() as Rigidbody` and never used. The cast is redundant too. In the update logic, the left- and right-arrow branches add `Vector3.left * 1 * Time.deltaTime` and `Vector3.right * 1 * Time.deltaTime`, and the `* 1` does nothing. `beforeRaceCam` calls `raceCamera.SetActive(true)` twice. `OnTriggerStay` assigns `StaticVariables.RaceID` to itself before setting `ourracedone`. The two trigger branches that bump `health_level` in PlayerPrefs each use a local called `val`, which says nothing about what it holds.

My plan is a pure readability pass. I'll rename the field to `horsegallop` and update its two uses. Since the field is private by default, that rename should stay inside the class, but I'll still search the project for the old name to be sure. I'll delete the unused Rigidbody line, drop the `* 1` factors, remove the duplicate `SetActive` call, and remove the self-assignment. I'll rename `val` to `health` in both branches. Each lives in its own if-block, so reusing the name causes no conflict.

I'm not pulling the repeated health-increment into a helper or merging the arrow-key branches, even though the code invites it. Those are structural changes, and I want a change that is obviously behaviour-preserving. One point needs care: removing the `GetComponent<Rigidbody>()` call has no side effects, because it only reads. The second `SetActive(true)` is idempotent, so dropping it changes nothing either. The RaceID line reads and writes the same static, so removing it is also inert.

There's no logic to pin down with a new test. What matters is that the game behaves exactly as before. The gallop animation should still play at speed 1. Arrow keys should still move the horse one unit per second during the infinite run. Hitting the health and coin triggers should still raise `health_level` by one. Entering the `raceend2` trigger should still set `ourracedone` to true. A quick play-through checking those behaviours, plus a clean compile, is enough.